The position-panel setup code still uses bare literals and redundant casts. The site-combo check compares the item id against -1 rather than the shared select sentinel, a device id is cast to int before it is handed to the panel, and the filler loop keeps a panel variable it never uses. Clean these up so the code matches the constants-based style used elsewhere and behaviour stays the same.

Right now the site-selection handler adds the "[Select]" channel entry keyed by Constants.constSelect. It then tests the selected item's id against a hard-coded -1 before it raises SiteSelected. The placeholder and the check should refer to the same sentinel, so I compare against Constants.constSelect. That only keeps behaviour if constSelect equals -1, and I still need to check that. In the load routine, deviceid is cast to int before SelectSiteComboControlItem is called. The cast can go only if SelectSiteComboControlItem accepts deviceid's type as it stands, so I'll check that parameter type. The loop that pads the panels up to 10 assigns each result to a local it never reads, so a bare CreatePanel call is enough.

This matches the other files, which replace magic numbers such as message-box types, event types and full-screen modes with named values. A quick test should still confirm three things. Choosing the "[Select]" site must not raise SiteSelected. Choosing a real site must raise it. Loading a saved view must restore the site, channel and stream selections, and the panel count up to 10 must stay unchanged.